The local names in the PridaZo spectrometer code make it hard to read. In the device search loop, the iteration variable holding each device path is named `Device`, which reads like the `Device` type itself. In initialisation, the four polynomial coefficients used to compute per-pixel wavelengths sit in an array named `Wavelength` with a count named `WavelenLength`, which suggests they are wavelengths when they are not. Anyone maintaining or reviewing the calibration code can misread it. The names should say what the values are, and nothing about device discovery or wavelength computation should change.

Today the discovery loop goes over `WinUsbInterface.FindInterfaces()` with a string variable called `Device`. It checks the case-sensitive `\\?\usb#vid_354f&pid_01` prefix, skips paths that start with the `pid_0103` prefix, and builds a `PridaZoSpectrometer` from each remaining path, adding it only when `IsAvailable` is true. Reusing the name of the `Device` class for a plain path string is confusing. I rename it `devicePath`. The prefix checks, the exclusion of the narrower 0103 prefix and the availability filter stay exactly as they are.

In initialisation, four floats are read from consecutive command codes starting at `Cmd2.GetWavelengthCoeff0`. They are then evaluated as a cubic in the pixel index, in Horner form, to fill `this.wavelengths`. The array holds polynomial coefficients, not wavelengths, so I call it `coeff` and the count `numCoeff`. I keep the read order, the offset arithmetic and the Horner expression the same, so c0 + (c1 + (c2 + c3·i)·i)·i still gives the same values. I also leave alone the existing loop that sizes the array with `PixelCount` but runs up to `pixelCount`. Fixing that is not part of this rename.

The same cleanup fits the `Equals` override in the device base class, where `obj_copy` is better named `other`. That keeps the naming consistent across the device classes. Comparison by `ToString` text stays unchanged. All of these are local variables, so no callers or public members are affected. A test should pin down behaviour: given a fake set of four coefficients, the computed wavelength array is unchanged, and the device filter still accepts `pid_01xx` paths other than `pid_0103`.